The save dialog for .23p parameter files builds its suggested file name in a temporary variable, temp_file_name, that is used only once. This is part of a wider cleanup that removes throwaway locals and vague names. The code should read more directly, and the suggested name must stay exactly the same.

Right now the save routine takes DateTime.Now and builds temp_file_name from the zero-padded year, month and day, a hyphen, then hour, minute and second. After that come an underscore, TreeNode_Product_Name.Text with spaces stripped, and ".23p". Its only use is the next assignment to sfd.FileName. The variable adds nothing, so I'll assign the expression straight to sfd.FileName. Renaming it would only keep a one-use local alive. I'm doing the same in the CSV export, where a FileName local only feeds sfd.FileName, and in the other spots that hold single-use temporaries.

The behaviour has to stay byte-for-byte identical. The example in the comment, "20240305-090702_AB12.23p" for product "AB 12", should still hold. dt is still read once, so all the timestamp parts come from one moment. A test should check that suggested name for a fixed time and a product name that contains spaces.